The two MediaPlayer listener classes in the Android audio service, CompletionListener and Onprepared, name their AudioService reference `_player`. AudioService also has its own `_player` field for the MediaPlayer, so the code reads `_player._player.Start()`. That makes it hard to tell which player is meant. The listeners should name the service reference after what it is. Behaviour must stay exactly as it is: seek, start, the playing flag, the position reset and the Stop message.

Today CompletionListener and Onprepared keep the AudioService they act on in a field called `_player`, and their constructors take a parameter called `player`. In OnPrepared this gives `_player._player.SeekTo(...)` and `_player._player.Start()`, where the outer `_player` is the service and the inner one is the MediaPlayer. In OnCompletion, `_player.IsPlaying` and `_player.SaveListeningItem(_player.CurrentPodcastUrl, 0)` make it look as if those members belong to the MediaPlayer. I'll rename the field to `_audioService` and the constructor parameter to `audioService` in both classes. I won't rename the MediaPlayer field `_player` inside AudioService. It really is the player, and renaming it would spread into AudioService's own code for no clarity gain.

This is a pure rename, so the logic stays as it is. The seek to `(int)currentItem.TimeListening` still happens only when a stored item exists. The position is still reset to 0 only when `currentItem` was non-null at the start. The "Stop" message still goes out every time. The constructor parameter is positional, so the code that builds these listeners should probably still compile as is, but I'll check for any named-argument calls. I'm doing similar cleanups in the sibling service files in the same pass: local variable casing, a misnamed cancel handler, a redundant cast, and redundant locals. No new test is needed beyond confirming that it builds and that playback still resumes from the saved position and clears it on completion.